The cannon toy's launch and aiming code in ToyCannon is hard to read and maintain. Locals have meaningless names like component, component2, vector and vector2. Calls carry redundant qualifiers such as UnityEngine.Object.Instantiate and base.gameObject. Zero vectors are written out by hand. Anyone touching the shooting logic has to decode what each variable stands for.

Please tidy EndRemove, BeginEquip and the drag-aiming branch of the touch handling so the intent is obvious at a glance. The cannon must keep firing, aiming, parenting and playing effects exactly as it does now. This is a readability cleanup only.

Right now EndRemove spawns the shoot effect with UnityEngine.Object.Instantiate<GameObject> under toySnapPosition. It re-enables the hover collider through a throwaway local named component. It reparents the animal to World.instance.gameParent and zeroes its euler angles with a hand-built Vector3. It starts the cooldown timer with base.gameObject. Then it grabs the Rigidbody into component2, turns gravity on, turns kinematic off, nudges the pivot off exactly 0 degrees z, and applies an impulse along pivotRotTransform.up. The drag branch builds vector from the touch position minus the pivot position. It clamps that into vector2, with x in -1 to 1 and y in 0.8 to 5, and assigns the result to fakePivot.up. None of this is broken. The trouble is that the names say nothing about purpose.

The need is purely readability, so I keep behaviour identical and only touch naming and redundant qualification. Since ToyCannon derives from ToyBase and ultimately from MonoBehaviour, plain Instantiate resolves to the same Object method. The generic type argument is inferred from the GameObject argument. Likewise gameObject and transform, without base, refer to the same inherited properties. The one exception would be a shadowing member on ToyCannon or ToyBase, and I should confirm nothing there declares its own transform or gameObject. Vector3.zero equals new Vector3(0f, 0f, 0f), so the reset angle does not change.

For the locals, I name the rigidbody animalBody because it is the animal's physics body receiving the launch impulse. The drag vectors become dragOffset and aimDirection, since one is the raw offset from the pivot and the other is the clamped direction the barrel points. The hover collider is used once, so I inline it rather than invent a name. One could go further and pull the launch or aim math into helper methods. I leave that out: it would move code around and widen the review for no behavioural gain.

I keep the ordering intact. The early-angle adjustment that keeps pivotRotTransform.eulerAngles.z from being exactly 0 must still run before AddForce reads pivotRotTransform.up. The animalGameObject and animal fields still need to be cleared after the force is applied. The clamp bounds and the SmoothDampAngle call stay the same. Nothing outside this file needs to change, because no public signatures move.

A test, or more realistically a manual play check, should confirm three things. A launched animal still leaves along the barrel with the same force. Dragging still clamps the aim to the same arc. BeginEquip still parents the animal under the cannon's transform. An automated check could assert that after EndRemove the animal's Rigidbody has useGravity true and isKinematic false, and that the animal's rotation is zero.